The configuration form's manual update check no longer matches how the update manager's CheckForUpdate hands back its result message and its "no version available" flag. The form should call it correctly again, so that it builds and still tells the user when no update version exists.

In FrmKonfig, the update check sets `message` to null and `noVersionAvailable` to false. It then passes both to `UpdateManager.CheckForUpdate` by `ref`. Afterwards it shows the "ErrorNoVersionAvailable" message box if the flag comes back true. Probably the update manager now declares these two as output parameters, so that it always assigns them itself. A `ref` argument would then no longer fit. The smallest fix is to pass them with `out` and leave the rest of the call alone: the server address, the `Properties.Settings.Default.Version` argument and the translated version labels.

I keep the two initialisations in place. They become redundant but do no harm, and they keep the edit narrow. Other callers of `CheckForUpdate` in the project probably need the same change, so I still need to look for them. A test should confirm two things. When the manager reports no available version, the asterisk message box still appears. When a version is found, no such box appears.